Placing a detail can crash when the outline of the current detail cannot be determined. Inserting a detail also commits its Revit transaction even after a failure has been caught and logged, which leaves half-applied edits in the model. Both should leave the model untouched.

Before computing spans, the method bails out only when CurrentDetailProperty is null. It then dereferences the result of GetOutlineOfCurrentDetail to read MaximumPoint and MinimumPoint. If that helper returns null, probably when the detail has no usable geometry, we get a null reference exception instead of a quiet no-op. The fix is an early return, matching the existing guard style. Whether GetOutlineOfCurrentDetail can really return null still needs a look, but the check costs nothing.

In the insert path, the catch block sets result to false and logs a warning, yet t.Commit() runs unconditionally. A partial insert gets committed. I'll commit only when result is true and roll back otherwise. CurrentDetailProperty is still cleared after the transaction either way. Tests should pin two things: a null outline leaves the method with no exception, and a forced exception during insert leaves no new elements in the document.